The flag that search item loading takes is named as if it marks livestock, but the ped search item loader passes false for it and the flag really seems to separate vehicle search items from ped ones. The name should say what the flag means, so callers do not misread it.

Right now the ped search item loader fills the weighted green, yellow and red lists by calling SearchItem.DeserializeSearchItems with the named argument isLivestock: false and a "g", "y" or "r" tag. Reading that call, you would think livestock is the special case. As far as I can tell, the flag actually marks whether the items come from vehicle searches. The name is misleading, not the values, so I will rename the parameter in SearchItem to describe that and keep every value passed as it is.

Because these calls use named arguments, renaming the parameter breaks any call site that still spells the old name. So the three ped calls here need the new name, and I still need to look for other callers, probably the vehicle search item loader, which would pass true. A clean build is the main check. A test should confirm that the ped green, yellow and red weighted lists come out the same as before the rename.